Copying a price-list item fails with a NullReferenceException whenever its GOODS, PRODUCER, COUNTRY or SUPPLIER text is null. A copy should succeed and keep those fields as they are, null included, because real price-list data often lacks a producer, country or supplier.

The copy method sets obj.GOODS, obj.PRODUCER, obj.COUNTRY and obj.SUPPLIER by calling Clone() on each string and casting the result back to String. String.Clone returns the same instance, so this never produces a real copy. It only adds a dereference, and that throws when a field is null. The comment above those lines already says this. The ID and numeric fields next to them, such as ID_STORE, ID_GOODS, ID_SUPPLIER, QTY and BEST_BEFORE, are assigned directly.

Strings are immutable, so sharing the reference has the same effect as Clone did, and a null value is simply carried over. I'll assign the four strings directly and rewrite the comment to say this. A null check around each Clone would also work, but it keeps a call that does nothing. Other copy methods in this project probably use the same Clone pattern and need a look. A test should copy an item with all four strings null and check that it does not throw and that the copy holds nulls, then copy an item with values set and check that they are equal.